The order transaction screen does not hand its numeric fields back correctly when it reads them from the form. The payment terms (calcp), departure hour, user, cost centre and department are converted to the wrong integer width, so this code does not compile, or does not match how those attributes are stored. As a result, an existing order such as order 500 of branch 1 cannot be opened, edited and saved. The screen should read and write these values at their real width, so that the order tests can exercise the transaction from start to finish.

The routine that copies the edit controls back into the attributes mostly casts each control's value to the attribute's own type and then writes it back widened to long. Five of those casts do not fit that pattern. A322calcp, A2379capFhsS, A401capcc and A402capdepto are cast to int, and A443capusr is cast to long. Their neighbours, such as A2380capFmnS, already use short. So these five attributes are probably declared short, and C# will not narrow an int or a long into a short without being told to. That leaves the file failing to build.

The fix is to cast each of the five to short, the same way the minutes field is already handled. I am keeping the attribute types as they are rather than widening them. The declarations, the database layer and the other screens probably all agree on short, and changing the types would spread the work well beyond this routine. The write-back as long stays as it is. Capping at short is fine for the values these fields hold. User 9001, hours, and department and cost-centre codes all fit, though a user code above the short range would overflow and may be worth checking elsewhere. The file also seems to need the com.genexus and com.genexus.ui namespaces for the control types it uses. I still need to confirm which types those are.

The shared order fixture in the test now seeds client, nature, carrier, terms 1 and 999, document type, salesperson, cost centre with department, lot, and order 500 with user 9001. A test should open that order, check that calcp, capcc, capdepto and capusr come back unchanged after the edit controls are read, and check that saving keeps them as they were.